When this form opens, it fills the from and to date pickers with the first and last day of the application date's month. It gets them by building text like "1/3/2024" and relying on implicit conversion, which only works under a day/month/year culture. Under another locale the range is wrong, or the conversion throws. The defaults should be correct on any regional setting.

Right now dtpfrom.Value and dtpto.Value get a string that concatenates the day, DCSApp.AppDate.Month and DCSApp.AppDate.Year with slashes. The comment admits this reads as day/month/year. Under a month/day/year culture, "1/3/2024" becomes January 3. An end date like "31/1/2024" cannot be parsed at all, so form load probably fails. The day calculation is not the problem: DateTime.DaysInMonth already gives 29 for a leap February. The problem is the trip through text.

I'll build the dates from their numeric parts with DateSerial, keeping DaysInMonth for the last day, so no culture parsing is involved. I choose this over forcing a culture on a string parse because it removes the ambiguity completely. The comment needs updating so it no longer talks about text conversion. A test should set a month/day/year culture and check that the pickers show day 1 and the last day of AppDate's month, including a leap-year February.